The startup test for the common welding module asserts that every device the DeviceManager holds ends up activated after ActivateDevices. In the test environment the vision camera never activates because it stops at its MIL licence check, so the test fails for a reason unrelated to the module's wiring. I want the test to check activation for the specific devices the module is expected to register, and to also confirm that the PLC, IO, laser, LBAD, OCT and cell tracker devices are registered. It should pass on a machine without camera licensing.

Right now the test checks that the scanner, SMC chiller and light are in the device registry. It then blocks on setup.ActivateDevices() with .Wait() and asserts IsActivated for everything env.DeviceManager.GetDevices() returns. That last assertion covers the vision camera too. Its activation stops at the MIL licence check, and no key here gets past it, so the whole test fails. That failure says nothing about whether Start registered and activated the module's own devices correctly. The registration check is also thin: it names only three devices even though the module probably registers the PLC, IO device, laser, LBAD, OCT and cell tracker as well.

I'll build one explicit array of device ids: PLCDevice, IODevice, Laser, LBAD, OCT, CellTracker, Scanner, SmcChiller and Light. I'll use it for both the registration subset check and the activation check, indexing env.DeviceManager[id] for each entry. One list keeps the two checks in step, so a device can't be registered but go unchecked for activation. I prefer a positive list to filtering the camera out of GetDevices() by type or id. An exclusion would quietly let any new device that fails to activate slip through. A positive list states exactly what the module must bring up. A short comment will record why the camera is left out. The indexer probably throws if an id is missing, but the subset assertion runs first, so a missing id fails there with a clearer message.

I'll also make the test async Task and await ActivateDevices instead of calling .Wait(). With .Wait(), an exception arrives wrapped in an AggregateException, while awaiting surfaces it directly. That swaps the using from System.Threading to System.Threading.Tasks, and I should check that nothing else in the file still needs System.Threading. The rest of the test, including OnStartUp and the BOOT_COMPLETED check, stays as it is.